When a room is loaded, its wall pen width is a bare literal 15 inside the mapper, multiplied by the inverse display scale. Room walls should have one named, central base thickness, kept next to the other room wall settings such as the wall colour, so the width can be found and adjusted in one place.

Right now the mapper rebuilds room.Walls as a PropertiesOfPolyline whose pen takes Consts.RoomWallsColor and a width of 15 times dtp.AsRealInversedScale, with a Beige fill and the DTO's vertices. The colour already comes from Consts but the thickness is a magic number. Anything else that draws walls at that width probably has to repeat 15 by hand, and that still needs checking. I want a RoomWallsThickness constant in Consts holding 15, declared beside RoomWallsColor, and the mapper should use it in place of the literal.

I'm keeping the inverse-scale multiplication, so the effective width stays the same, but the comment's example does not hold: at scale 0.5 the pen is 30. The constant has to be a numeric type that multiplies cleanly with AsRealInversedScale and gives the double the Pen constructor expects. A test should map a room DTO at a known scale and check that the pen's Thickness equals the constant times the inverse scale.